The refill-lives test currently calls methods on the popup directly to refill lives and to ask friends for lives. Because of this, it never checks that the popup's real buttons are wired to that behaviour, so a broken or unhooked button would still pass. The test should drive the popup the way a player does, by clicking its refill and ask-for-lives buttons.

The test opens the lives popup from the top bar and gets the `RefillLivesPopUp` back from `WaitShown`. It then calls `TryRefillLives()` twice: once with enough soft currency, checking that SC drops to 7 and lives go to 5, and once after `SetLives(0)`, checking that SC stays at 7, that a `tp_no_currency` event is logged and that the shop opens. After the popup comes back, it calls `AskForLivesButtonPressed()` and expects the popup to close and `fbNotConnectedPopup` to appear. Calling these methods directly skips the Unity `Button` and its `onClick` listeners, so the hierarchy and the wiring go untested.

I'll add a small local `Action<string>` that finds `RefillLayout/<name>` under the popup's transform, gets its `Button`, and invokes `onClick`. That is closer to a real tap than calling the handlers, and reading the path once keeps the three presses consistent. I'm assuming the children are named `RefillButton` and `AskLivesButton` under `RefillLayout`; the prefab still needs a look to confirm this. The lambda captures `refill` as a variable, so after `refill` is reassigned to the reopened popup, the ask-lives press finds the button on that new instance. The existing assertions stay as they are and now pin down the button wiring as well as the behaviour.